The lock-mode values in the mawari edit code no longer match the row-lock mode names the rest of the client uses, so this screen is out of step with the other views. When a copied hontai is merged, an existing row should only acquire a row lock, and a new row should request no lock at all. This must keep working once the mode names are unified.

Today the merge path calls makeMawariEditData with ROW_LOCK_MODE.SELECT_ROW when the row exists and ROW_LOCK_MODE.NONE otherwise. Inside makeMawariEditData, gyoHaitaKubun is null when the mode is NONE and otherwise is the enum's integer value. The other views now use NO_LOCK, ONLY_LOCK, ONLY_UNLOCK and UNLOCK_LOCK, in place of the older LOCK/UNLOCK/RELOCK. So SELECT_ROW and NONE are probably gone or out of line with that set. I map SELECT_ROW to ONLY_LOCK, because the intent there is to lock the existing row without releasing a previous one, and NONE to NO_LOCK, in both the call and the null check. That keeps the rule that "no lock" sends no exclusion flag.

The cast to int matters. The number sent as gyoHaitaKubun must still mean "lock only" to the server, so the enum's underlying values need checking against what the server expects. Other uses of the old names across the project also need a look. A test should pin two cases: for an existing row, makeMawariEditData sends the ONLY_LOCK value; for a new row, gyoHaitaKubun is null.